When the giant strafes along its curve, the mover is always placed on one fixed side of the curve, opposite the cross-product normal. This happens even when this object is on the other side. The mover should sit on the same side of the curve as this object, at the same distance, so strafing stays where the object actually is.

Right now I project the root onto the current segment to get currentT, take the point _t and the derivative _dt, and set the mover to _t minus the normalized Cross(up, _dt) scaled by this object's distance to _t. The offset's direction never depends on where this object is. So when the object stands on the positive-normal side, the mover is mirrored across the curve. The distance is right but the side is wrong.

The fix is to compute the normal _n once and multiply the offset by the sign of Dot(_t - transform.position, _n). That picks whichever side this object is on without touching the distance or the rotation from PointToRotation. One edge case matters: when the object sits exactly on the curve, the dot is zero. Unity's Mathf.Sign returns 1 for zero, which is harmless because the distance is also zero. A test should place the object on each side of a straight segment and check that the mover ends up on that same side at the same distance.